The game's play-through tests each copy the same menu walk into a quick-start city (space, options, skip tutorial, return, quick start, a settle of frames), and each sets and clears the fixed random seed around its run by hand. One combat test does this without a try/finally, so a failure can leave the seed set for later tests. It also replays the entire spider fight just to reach the powerup and loot-cube checks. I want the seeded city start defined once and always cleaned up, and those two combat scenarios run as a single play-through.

Right now CombatTests keeps its own City array of menu commands and a Run helper that sets BLACKICE_SEED to "7", calls Play.Run on City plus the test's commands, hands the output to Play.Shows, and clears the seed in a finally block. HudTests, HackingTests and WorldTests each hold near-identical copies under other names, Start or inline arrays. APowerupHealsAndALootCubeGivesAnItemOrCredits skips the helper altogether. It sets the seed, runs, and then clears it on the next line. If Play.Run throws, the clear never happens and the seed stays in the process environment for whatever test runs next, which is the kind of cross-test leak that is hard to trace.

I plan to give Play one shared City command list and a Seeded method that wraps a run in the seed set and clear, with the clear in a finally. Every suite then calls that. CombatTests' Run helper becomes a single line over Play.Shows(Play.Seeded(...)). I could instead leave each local helper in place and only fix the two missing finally blocks, in the combat test and in HudTests' shatter test. But the same six commands and the same seed value would still live in four places, and they would drift the next time the menu changes. HackingTests also inlines the city walk inside longer command arrays, so those should build on the shared list too. WorldTests keeps its own sequence because it needs its settings clicks between Return and Quick Start. It still goes through the seeded runner. HudTests drives Shell directly so it can assert mid-run, so Seeded probably needs to accept Action entries alongside strings. That is worth confirming when I write it.

The powerup test spends its opening on the same spider spawn, wait and shooting that AnEnemyComesAndHurtsThePlayerWhoKillsItForXP already runs. I'll append the health drop, the loot drop at 0:6, the pause, a show, walking forward with W, and a final show to that test's command list, and rename the test to cover both parts. Its separate [Fact] then goes away. That saves a whole boot and fight. One side effect is the timing. The old powerup run waited a flat 250 frames after the spawn, and the merged run waits 30 frames, shows, then waits 230. The player's state at the drop may differ slightly, but under the fixed seed the run should still be repeatable.

The merged test has to keep the raw output, not only the shows, because the "Picked up" check searches the text after the last "> hold W" echo. So I'll call Play.Seeded directly there instead of going through Run. The show indices also shift. The pre-pickup and post-pickup views become s[3] and s[4], after the existing three. The probe check later in the same method still uses Run and needs no change.

The test should pin down everything the old two tests covered. The spider aggroes, the player takes damage, XP is gained, and only the far shark is left. Then health is below 100 before the powerup, exactly 100 after walking into it, and "Picked up" appears after the forward walk. I also need to check that no test in the suite still sets BLACKICE_SEED itself.